The application's static cache has no entries for expediente sections, expediente general tasks, agricultural activities or denominations of origin. Screens that need these lists go to the data layer every time. When agricultural activities or denominations of origin change, the refresh-by-type dispatch hits its default case instead of reloading them. These four lists should be cached like the others, and the two refreshable ones should reload when notified.

The cache region currently holds lazily loaded ColeccionCache instances such as colOperarios, colDivisas, colCampañas and colComarcas. Each is built from a loader delegate over the unit of work. The refresh method switches on TipoObjeto and, for each known type, assigns the collection's Refresh and a Count accessor. Anything not listed falls through to the default branch. I add four more collections the same way, each wrapping Uow.X.GetAll(): Expediente_seccionDto, Expediente_tareas_generalesDto, ActividadesDto and Denom_origenDto. I keep ColeccionCache rather than an ad hoc static list, so the lazy load, Refresh and Count behave exactly as for the existing entries.

In the switch I map TipoObjeto.ActividadesAgricolas to the activities cache. I send both TipoObjeto.DenomOrigen and TipoObjeto.Denom_Origen to the denomination cache, because the enum seems to carry both spellings and either may reach here. The expediente collections get no case yet, so a refresh for them still goes to default; that probably needs a look later. The activities field is named ColActividades, capitalised unlike its neighbours, and callers must use that exact name. A test should check that refreshing with either denomination value reloads colDenomOrigen, and that ActividadesAgricolas reloads the activities cache.